A bun icon keeps blinking after its count rises from 1 to 2, and its panel colour never changes. The icon should blink only while the count is exactly 1, and colour changes asked of the icon should show on its panel.

Right now the setter compares the old numberCount with the new value. It starts blinking on a move to exactly 1 and stops only when the new value is 0. So going from 1 to 2 leaves it blinking, and the comment even calls that intended. What's wanted is blinking only at exactly 1. I'll change the stop condition to fire whenever the old count was 1 and the new one is anything else. The start condition stays as it is. That covers 1→0 and 1→2 alike. It also avoids a redundant StopBlinkFrame on 2→0, since nothing is blinking then. Moves such as 2→3 do nothing, which is correct.

SetSpriteColor is currently empty, so no colour ever reaches the icon. I'll have it set the color of the UISlicedSprite on the child "SlicedSpritePanel". A test should check that 1→2 stops the blinking, that 0→1 starts it, and that the panel's colour changes.